The ship-design helper and the Scorpion station trigger carry speculative extras. The helper hands back a design that callers probably ignore. If no star named "Alfa" exists, the trigger quietly places the Scorpion station beside whatever star is last in the list. The code should state its real contract, so that a missing Alfa surfaces as an error.

`navrh` builds a `cshipdruh` from level-0 modules, adds it to `ashipdruh` and returns it. A return value invites callers to hold on to a design that already lives in the list. I still need to check every call site to confirm none uses the result. If none does, making it `void` is the honest signature. Every caller must still compile afterwards.

In the Scorpion block, once `tahpocet` reaches `CTAHSCORPION` and the help message fires, the code looks up "Alfa" with `najdi` and falls back to `astar[Count - 1]`. That fallback hides a broken scenario. The station would land near an unrelated star, and the story message would still claim otherwise. I'd rather look up "Alfa" directly and let a missing star fail loudly. The scenario data still needs a look to confirm Alfa is always present. A test should start a game, advance past `CTAHSCORPION`, and check that the station named `CSCORPION` sits at Alfa's x + 250, y − 150.